The duties report printer builds its week dates and meeting date strings through helper calls that it expects to reach without qualification: GetNextWeekday and the conversions from a Monday or Saturday to the congregation's actual midweek or weekend meeting date. Shared date and printing helpers now sit in a common static helper class, and other report printers are moving to call them there. This printer should use those shared helpers too, so it builds again and computes dates the same way as the other reports.

Right now the duties printer calls GetNextWeekday, MondayDateToCongregationMidweekMeetingDateTime and SaturdayDateToCongregationWeekendMeetingDateTime with no class qualifier. These calls run in two places. One branch walks the dates and maps each midweek meeting day to the Monday of its week, and each weekend meeting day to the Saturday, by calling GetNextWeekday on date.AddDays(-6). The else branch starts at the first Monday on or after startMonth and steps seven days at a time while the date is before endMonth plus one month. When the printer formats a row, a Monday turns into the congregation's midweek date and any other day into its weekend date, both written with ShortDateFormat.

The fix is to qualify each call with HelperMethods. The Secretary printers now call HelperMethods.HandlePrintingException in the same explicit way, and a new HelperMethods partial holds GetMonthRangeString. I could instead keep private copies in this printer or add a using static. Private copies would let the date logic drift away from the other reports. Writing HelperMethods.X makes it obvious where each helper lives. I still need to confirm that HelperMethods really defines these three methods with matching signatures, and that the JW_Scheduler.Helpers namespace is already imported here or gets added.

Behaviour should stay the same, so the loops, bounds and conditions do not change. A test should check that a range of weeks yields Mondays and Saturdays that map back to the configured meeting days. It should also cover a start month that does not begin on a Monday, and confirm that the printed date strings match what the printer produced before.